The classroom bags UI script declares its bag buttons and bag images with the fully qualified UnityEngine.UI names, while finishButton just uses Button. This inconsistency is noisy and harder to read. The field declarations should use one consistent style, with no change in behaviour or inspector wiring.

In ClassRoomBagsUIScript, finishButton is declared as plain Button, so the UnityEngine.UI namespace is probably already imported at the top of the file. The six bag buttons (green, blue and red, closed and open) and the bagImages array still spell out UnityEngine.UI.Button and UnityEngine.UI.Image. The fully qualified prefix adds nothing. It is part of a broader tidy-up I'm doing across scripts, which also drops a stray double semicolon, a redundant ternary around a boolean comparison, and a redundant float cast.

I'll shorten the types to Button and Image. I'm not adding a using alias or changing any other line. Field names and types stay the same, so Unity's serialized references in scenes and prefabs should keep working. One thing I still need to check is that no other imported namespace also defines an Image or Button type, because that would make the short names ambiguous. The check afterwards is simple: the project compiles, and the inspector still shows these fields wired as before.